The "start with Windows" setting only half works. Turning it on adds the program to the current user's Run key. Turning it off never removes the entry, so aalert keeps starting at logon. When Windows does start it from the Run key, the working folder is not the program's folder, so reading setting.txt fails. Switching the option off should stop autostart, and autostart should actually work when it is on.

Today saveIni writes Application.ExecutablePath under Application.ProductName in the Run key when the setting is on. It does nothing to the key when the setting is off, so a stale entry stays. The constructor reads "setting.txt" by relative path. Windows launches Run-key programs in a different working folder, so that read probably fails at logon. I'll add an else branch that opens the Run key for writing and calls DeleteValue with throwOnMissingValue false, then closes it, so a missing value is not an error. Before the relative read, the constructor will set the current directory to AppDomain.CurrentDomain.BaseDirectory. Changing the directory is simpler than rewriting every relative path, though it changes process-wide state.

The test currently hides the missing removal. TakeRunValue deletes the value before each run and after it, so the "0" pass always sees null. I'll drop that helper and just read the key after each exit. With "1" first and then "0", the second pass now shows that the entry is taken out. Forms loaded by other tests also save on the first exit, which is why "1" stays first. Start will write setting.txt to the base directory and then switch to the temp path. That mimics the foreign working folder, so the test also pins down that the constructor still finds its file.